Timetable terms that the server sends with no end date disappear from the student's term picker, even though they are still running. Such open-ended terms should stay listed alongside the terms that end today or later, so students can still open their current timetable.

Right now the loader filters the fetched dates with date.EndDate >= DateTime.Now.Date. That keeps a term ending today, because the comparison is against midnight. But when the server sends a null endDate, EndDate is probably a nullable DateTime, and a lifted comparison with null is false, so the term is quietly dropped. I want null read as open-ended, which means an explicit EndDate == null check ahead of the date comparison. I don't want to swap null for some far-off sentinel date, because that hides the intent. The rest stays as it is: an empty list still counts as success, and the result is still TimetableDates != null.

The server rules test should feed a term whose endDate is null and check that it comes through with the terms ending today and later, while the term that ended yesterday is still left out. Choosing a different term can now change what the async page shows. The pager adapter's GetItemPosition has to return PositionNone for that page too, so NotifyDataSetChanged rebuilds it and it doesn't keep the old term's courses. The screen test should switch terms and assert that the async page's content changes.